Some comments and doc tags in the `Global` class are wrong or odd. The task05 region label has a stray subscript character in it. The `MaxPassNumber` comment gives the wrong rule for which negative levels fall through. The `GetTankHpLevel` and `GetTankATKLevel` docs describe a parameter named `kind` that does not exist. Readers and doc tooling should see accurate text.

The `#region` label for the task05 block contains a subscript zero instead of a plain "0". That makes it hard to search for and inconsistent with names like `task05OverTimesForActiveness`, so I'll use the plain "task05". The `MaxPassNumber` comment says any negative `_level` other than -1 gives a negative remainder. That isn't exact. The expression is `(_level + 1) % 5`, so a negative remainder happens only when `_level + 1` is negative and not a multiple of 5. For example, `_level` -6 gives -5 % 5 == 0, which is not negative. I'll state the condition in terms of `_level + 1` and keep the -2 example, since -1 % 5 == -1 still holds.

The `<param name="kind">` tags on `GetTankHpLevel` and `GetTankATKLevel` don't match the actual parameter `_tank`. The compiler probably warns about this, and IntelliSense shows nothing useful. I'll rename the tags rather than the parameters, because renaming parameters could affect callers that use named arguments. None of this changes behaviour, so no new test is needed. Checking that the build no longer reports XML doc mismatches for these two methods is enough.